The test host's main menu and story scenes are too bare to drive from scripted tests. Today the main menu has no tappable cow, Play or Survive buttons, loading panel or debug aids, and the story screen has no hit area. The QiHu SDK test GUI is also off. Tests need both scenes built close to how the game holds them, so menu flows can be exercised by tapping.

Right now the scene table builds "MainMenu" inline as Common plus the MainMenuUIController, NPCMainMenuController and LoginUIController. "Story" is just Common plus a bare Story object. There is nothing with a collider for a tap to land on. The cow, Play and Survive can't be hit, and a tap on the story screen reaches nothing. The persistent QiHuSDKUIController is created with default settings, so its test GUI stays hidden.

Rather than grow the inline expressions, I'm moving each scene into its own builder, MainMenuScene and StoryScene, in the menu-scenes partial. That file can hold the tile helper and the cow setup alongside the other menu screens. Main menu gets the cow, the Play and Survive trigger tiles, a loading panel, TempDebugAddLevel and fps. Story becomes one large tile covering the screen. Both scenes' music objects also need an AudioSource. The persistent QiHuSDKUIController gets showTestGUI set true in its setup lambda. Tests should check that tapping the cow, Play and Survive positions drives the expected transitions, and that a tap anywhere advances the story.